A few player mechanics have no automated coverage. The warrior's thrown shield cannot even be exercised in the test host yet, because there it launches an ordinary arrow that neither hops to a second enemy nor returns. I want tests that pin three things down. A hero whose base max HP is above 255 keeps all of it, with the hospital bonus applied, both offline and online. The archer's multi-shot splits its damage correctly between the middle and side arrows. The warrior's shield hits its target, hops to a nearby mob for a fifth less damage, and returns to the hand.

Right now the test host's prefab setup gives every class the same plain `Arrow` for `arrowGoKnive`, along with the fireball, lightball and the other projectile slots. So when a warrior uses the third strength skill, the projectile is the generic one. It has no return-to-thrower behaviour and does not look for neighbouring enemies, so the real shield throw cannot be tested. Before I can write that test, the host needs a projectile that behaves like the thrown shield, and the warrior has to get it.

I will add a separate projectile prefab next to `Arrow` and `SlowArrow`. On its `ArrowController` I will turn on `returnToFather` and `findNeighbours`, and give it `Fx` as its explosion particles. I will assign it only when the class is `CharacterClasses.WARRIOR`. The obvious shortcut would be to set those flags on the shared `Arrow`, but that would make every archer arrow, knife and soul hop and come back, and it would quietly break other tests. Reusing `SlowArrow` is wrong as well, because it carries the slow debuff. Keeping the shield as its own prefab keeps the other classes exactly as they are now.

The shield test sets `curSkill0_str` to 2 and `skill_strAtckRange` to 4, which should allow two targets. It places one mob in front of the hero and a second one a little below it, so the hop has somewhere to go. It fires with the right mouse button and then waits a bounded number of frames for each HP change. It checks these things. While the shield is in the air, `RightHandSprite` is clear. The second mob loses 0.8 of what the first one lost. The hand turns white again once the shield is back. Two frames after that, no `ArrowController` should remain, because a shield left hanging around would be a leak. `EngineHost.Errors` must stay empty. One thing worries me: comparing damage to three decimals assumes the hit is deterministic. If a crit or some other random factor can apply, the test will be flaky, and I need to check that.

For the archer, `curChar` is 1, `curSkill1_spd` is 2 and `skill_spdArchMulti` is 1. I will compute the expected shot as `p.Damage * 1.03f + p.WeaponDamage`, fire once, and gather the `dmg` values of every `ArrowController` in the scene, sorted. There should be exactly three. The largest should be 0.75 of the shot, and the smallest should be 0.7 of that. The two side arrows should be equal, so checking the lowest one is enough.

The max-HP test is mostly about the online path. My guess is that a value sent over the network could be squeezed into a byte there, so the test runs twice, once after `PhotonNetwork.ConnectUsingSettings()` and once without it. It asserts `isConnected` against the flag, so a connection that silently fails cannot make the online case pass as an offline one. The setup is hospital level 10 and the first character's `HP_max` set to 300 after `Host.RegisterAll()`. At 3% per level the expected value is 390. The override has to come after registration, or the prefab would be rebuilt over it.

These tests sit with the existing ones in the player test class and reuse its helpers: `Enter`, `Spawn`, `Face`, `Frames`. Where I wait on a condition, I will use bounded loops rather than fixed frame counts. That way a slow projectile still passes, and a projectile that never arrives fails cleanly instead of hanging the test.